PlanViewModel has local variable names that mislead readers. In the tree-selection loop, the outer tree level is called "org" and the sheet-level nodes are called "cluster". In the vagn side-panel refresh, the sheet is held in "vinst". In the scenario handlers, a Scenario is called "node", and a list of sheet ids is called "typePaneIds". Rename these so each one says what it holds. Behaviour must stay exactly the same. This matters because the scenario-restore and sheet-selection code is easy to misread as it is.

In the method that selects a sheet by id, the loop walks TreeNodes and then each node's Children. It calls the top level "org" and the child level "cluster", but the child is the node that carries Sheet. I will rename the top-level item to "cluster" and the child to "node". The expand and select sequence keeps the same targets: the parent is expanded, the child is expanded and selected, and SelectedSheet is set from the child. I must be careful that the old "cluster" and the new "cluster" refer to different levels, so every use needs checking. The variable "vinst" becomes "vagnSheet". FirstVisibleAoSheetIdForShortcut drops its throwaway local and returns the null-conditional Id directly.

The same kind of cleanup is needed in the scenario handlers. ScenarioSave and ScenarioDelete pattern-match the Scenario property into a variable called "node", which clashes with the tree vocabulary, so I rename it to "scenario". The scenario-apply code stores the sheet ids of the panes in "typePaneIds" and reads each one into "typeId"; those become "paneSheetIds" and "sheetId". None of this changes what the code does, so no new test is needed. The existing behaviour of restoring pane selection by sheet id after BuildTree, and of selecting the sheet from its id, should stay covered, and the build must compile cleanly.